The inspection-violation history data access is out of step with the device DAL it uses. Its update, delete and fetch-by-ID paths use an equality operator name and a DateTime parameter form that differ from how sibling data classes call the same library, so this code risks not building and is inconsistent with its neighbours. It should use the library's current conventions while keeping behaviour the same: matching on InsViolHistID, and stamping ModifiedDttm with the device's local time on update.

Today the update method builds a DALParamList in which ModifiedDttm is always set to DateTime.Now, typed as DALDBType.DateTime, using the three-argument Add. The object's own value is ignored. The update, delete and single-row fetch each build a DALWhereList keyed on InsViolHistID with Operator.EqualTo. Sibling classes are being brought to one form: a typed parameter passes DALDBType.DateTime plus a trailing size argument of 0, and where-clauses use Operator.EQ. Some classes still use the upper-case DATETIME spelling and need the same treatment. This class still uses the older forms, so it is probably the odd one out against the DAL's current surface.

I am aligning with the library rather than adding local shims, such as an EqualTo alias or a three-argument Add wrapper. A wrapper would keep two spellings alive across the project and hide the mismatch. The four-argument Add with a size of 0 matches every other typed DateTime parameter in the related classes. For a date column the size probably means "no explicit length", but I still need to check how the DAL reads 0 for DateTime. The operator swap is purely a rename and should produce the same equality filter. Nothing else in the method changes. The other parameters keep their IsNull-driven Add calls. The row is still matched only by InsViolHistID, and the stamp comes from the device clock.

Other data classes in the folder need the same sweep. I should grep for any remaining EqualTo or three-argument DateTime Add calls. Tests should pin down a few things. An update writes ModifiedDttm close to the current local time even when the object carries another value. An update or delete touches only the row with the given InsViolHistID. Fetching by ID returns that row. An ID that matches no row changes nothing.